The CadShapeKind enum carries a pile of alias names: Star, Cuboid, MeshData, Prism, Pipe, Composite and others, each pointing at the same value as a canonical member. Because two names exist for one value, switches and comparisons read ambiguously, and it is unclear which name is authoritative. The enum should keep a single canonical name per shape, and every caller should use those names. Star prisms should still show as "Star Prism" and keep their parameters and add-button key.

Today the editor view model switches on CadShapeKind.Star in three places. The first picks the star parameter rows, among them star points, inner radius ratio and twist angle. The second gives the display name "Star Prism". The third gives the add-command key "CadAddStar". Star only works because the enum declares Star = StarPrism. Once the aliases go, those arms no longer compile. So each arm has to name StarPrism, the member that remains. The mapped values stay as they are, including the "CadAddStar" string, since that is a resource or command key that other code probably looks up.

I could keep Star as an obsolete alias to spare callers. But keeping any alias leaves the same ambiguity the cleanup is meant to remove. With aliases, a switch could even have two arms on the same value, and the compiler rejects that. I'd rather fix every use site now.

The same rename runs through other code. The template generator registry uses MeshData, Cuboid and Star, which become Combined, Box and StarPrism. The design session uses Polyline, which becomes Scribble. I still need to search the whole solution for the other old names: Mesh, Prism, Pipe, Composite, TextModel, TruncatedCone, CustomMesh, ImportedMesh and Part. The numeric values don't change, so saved files that store the number should still load. Anything that parses kinds by name string needs a look, though, because those old names will no longer resolve.

A test should pin down three things. A star prism still gets its star points, inner radius ratio and twist angle rows. Its display name stays "Star Prism". Its add key stays "CadAddStar".